Removing a hotspot user, or dropping a user from the active list, always reports success, even when the router refuses the delete or can't be queried at all. Callers then close accesses the router never let go. Both removals should report what really happened on the router.

Right now both removal methods look up the user through _linqToMk and call Delete when one is found. They ignore what Delete returns and always return true. When the lookup comes back null, they also return true. That null is ambiguous: it can mean the user isn't on the router, or it can mean the query itself failed. The integration side closes the access in the web server's base based on this answer. So a router with a wrong password, or a router that rejects the delete, still leaves the guest marked closed while the hotspot user lives on.

My fix is to return Delete's result directly when a user is found. When nothing is found, I'll return true only if _linqToMk.Erro is empty, so a failed query shows up as failure instead of as "nothing to remove". A missing user with no error still counts as success, which is correct for guests who never logged in through the portal. Callers that ignore this bool probably need a look, because they should now retry on the next cycle. The test pins that down: with a wrong router password, a departed guest's access stays Open and the router users stay untouched. After the password is fixed, the access becomes Closed and the user is gone.